The design-time binding property picker in Renvaren.UIElements hangs, or crashes with a stack overflow, when a data source has a property whose type refers back to itself, for example a Node with a Parent of type Node. It keeps building dotted paths like "Parent.Parent.Parent…" without end. Nested paths such as "Address.City" are also resolved against the wrong place when a data member is selected. The picker should list nested properties once per type along a path, resolved relative to the chosen data member, and stop at self-references.

Right now AddPropertyList walks the PropertyDescriptorCollection. For every property that is not a list, not a string, and not a value type, it asks context[dataSource, memberPath] for the item properties and recurses with memberPath as the new binding path. The comment already admits there is no depth limit, so a type that refers back to itself recurses until the stack runs out. A second problem is that the nested lookup passes only memberPath to the binding context. The top-level collection came from context[dataSource, dataMember], so when a data member is set, the nested lookup should be resolved under dataMember and not from the root of the data source.

I'll add an overload that carries dataMember and a list of the types on the current path. Before descending into a property, I check whether its type is already in that list. I add the type just before the recursive call and remove it right after. That makes the guard apply to the current path only, not to the whole walk, so two sibling properties of the same type, such as BillingAddress and ShippingAddress, both still expand. A fixed depth cap would be simpler, but it would cut off legitimate deep paths and still repeat cycles up to the cap. For the lookup I build dataMember + "." + memberPath when dataMember is non-empty. The resulting paths stay relative to the member. I keep the old signature as a thin wrapper with a null dataMember and a fresh list, so any other callers keep working. The public entry point passes dataMember through.

Tests should cover a self-referencing type: the call terminates, and "Parent" is listed with Parent's own properties one level down, but no deeper. Two sibling properties of the same type should both be expanded. With a non-empty dataMember, nested properties should be found under that member.